Java's char and Character always become wchar_t, whatever C++ string type is chosen in the options. With std::string, std::u16string or std::u32string, characters then do not match the string type. Number-to-string conversions and printing also break for the UTF-16 and UTF-32 choices. Java char should follow the chosen string type, and those conversions should compile.

Right now javaTypeMap maps "char" straight to "wchar_t", and the boxed-type table maps "Character" to "wchar_t" as well. Any string type other than std::wstring therefore gets a mismatched character type. A fixed mapping can't work, because the right type depends on Options.CppOptions.StringConversion. So I'll have char and Character map to a placeholder, TangibleCoreTempChar. The final pass that already resolves TangibleCoreTempInt and the similar placeholders will replace it with the character type of the chosen string type: char, char16_t, char32_t, or wchar_t by default. This fits the placeholder pattern the code already uses, so I'm not adding a separate substitution at the mapping site.

C++ only converts numbers to std::string and std::wstring, and only those go to its streams. So String.valueOf, concatenation and print calls need a UTF-8 round trip through wstring_convert with codecvt for the u16 and u32 choices. ConvertPrintCalls needs data passed in, and the include table needs entries for <locale> and <codecvt>. The unit test for primitives now expects the placeholder. An options test should check the UTF-16, UTF-32 and std::string choices' char type, literal prefix, from_bytes and to_bytes wrapping, and that no std::to_wstring or std::wcout shows up in the UTF-32 output.